In the MeetGreet area, building an itinerary fills in the cart fields (ticketing, passenger and remarks HTML), but the filled itinerary is never kept, so later steps do not see the merged content. Also, when the stored HTML is split into dated blocks, meet-and-greet segments are not picked up at all, because the code looks for visa segments instead. The meet-and-greet blocks should be found, dated and ordered correctly, and the updated itinerary should persist.

Right now the action sets itinerary.TicketingHtml, PassengerHtml and RemarksHtml, then renders the itinerary view to a string that is neither returned nor stored. The updated object only lives in a local, so anything that reads the cart later probably gets the old version. The simplest fix is to write it back with SessionHelper.SetObjectAsJson under En_Session.ItineraryCart just after the fields are assigned. I put it before the viewtostring call so the saved copy matches what the view renders. I'm not reworking the unused rendered string here. Whoever reads ItineraryCart from session probably needs the same serialisation for these fields, and that is worth checking.

The parsing section selects divs whose id starts with "segment_Visa_" and gets the date by removing that prefix. It looks copied from the visa area. In this controller the segments should use "segment_MeetGreet_", so the selection probably comes back null and the meet-and-greet blocks are skipped without any error. I'm changing both the XPath and the Replace prefix together. If only one changed, Convert.ToDateTime would get a string that still has a prefix and would throw. The time is still forced to 23:00. I should confirm the markup really emits "segment_MeetGreet_" ids. A test should check that a div with id "segment_MeetGreet_<date>" ends up as an HtmlDivClass with keyDate set to that date at 23:00. It should also check that the itinerary in session carries the new HTML fields.